The SmartLinks code has a handful of misspelled identifiers. In this file, the descriptor method that writes a client-side constructor is spelled RenderContructor, the comment in RenderStructure repeats that spelling, and a local in the data-binding code is called surogate. Other files in the same namespace have similar slips: bahavior, __parent and _checkPermissons. These names are a nuisance to search for and invite further typos, so they should be spelled correctly. Nothing about rendering, data binding or event behaviour should change, and the publicly named CheckPermissions event keeps its name.

In this file, RenderContructor is defined on the descriptor class. It stores the constructor name and writes the constructor script. The rendering loop calls it in two places. When the constructors table has no entry yet at desc.ConstructorIndex, it passes a freshly allocated client-side name and the writer. Otherwise it passes the cached name and a null writer. The comment in RenderStructure says argument order must match RenderContructor, so the comment has to follow the rename or it will point at a method that no longer exists. The data-binding method also has a local, surogate, that holds the node owner's control core cast to IHierarchicalLinkCore. It is used in three TransformRelativeValue calls.

None of this is a behaviour problem. It is spelling. I rename the method to RenderConstructor, fix its two call sites and the comment, and rename the local to surrogate at its declaration and all three uses. I keep the method signature exactly as it is, with the same parameters and the null writer on the cached path, so output is unchanged. I don't add an old-name alias. The descriptor appears to be a nested helper, so outside callers are unlikely, but I still need to search the solution for RenderContructor before dropping the old name.

The same cleanup is needed in the sibling files. The LinkBehavior local bahavior becomes behavior. The HierarchicalLinkNode field __parent becomes parent. That one needs care, because the constructor parameter is also called parent, so the assignment must be written this.parent = parent or it assigns the parameter to itself. SetParent and the getter must use the new field name too. The backing delegate _checkPermissons becomes _checkPermissions, in the add and remove accessors and in FireCheckPermissions. The public CheckPermissions event name stays as it is.

Testing is mostly compilation. A build proves that every reference was updated. Beyond that, I'd want a rendering check showing that the emitted constructor script and structure calls are byte-identical for a tree whose descriptors share a constructor index. That case exercises both the first-render path and the cached-name path. I'd also check that a node's Parent reflects both the constructor argument and a later SetParent call.